The ship code has misspelled identifiers. In the ship base class, the auto-destruction flag and its coroutine are both spelled "Destory" instead of "Destroy", and nearby ship, autopilot and camera code has similar typos or vague names. This makes the code harder to search and read. I want these names spelled correctly and made clear, with no change in gameplay behaviour.

In IShip, the protected field checkShipForAutoDestory keeps the destoryCoroutine loop running. Every destroyTimeCheck seconds the loop checks whether the ship has tipped over or moved more than destroyDistance from respawnPoint. If either is true, it sets EnergyAttr to zero and clears the flag, which ends the loop. Both names are misspelled. I am renaming them to checkShipForAutoDestroy and destroyCoroutine and leaving the logic exactly as it is. The flag is protected and the coroutine is public, so subclasses and other callers use these names. Ship sets the flag and starts the coroutine in initShip, and that call has to be updated in the same change or the build fails. Other code probably calls destoryCoroutine or uses the flag too, so I still need to search the project for the old spellings. Because the coroutine is started with a method reference and not a string, the compiler will catch any caller I miss.

I am doing the same cleanup in related files: the corectingPosition, horisontal and Waiypoints typos, and vague names such as val, prev and camUp. Nothing here changes behaviour. A test only needs to check that the project compiles and that a tipped or distant ship still loses its energy.